Several doc comments and inline comments name the "no scroll" enum value wrongly, as SCROLL_NONE or ST_NONE. The actual member is SCROLL_TYPE.SCROLL_TYPE_NONE. Readers searching for the value, or trusting the comments, are misled, so the comments should name it correctly.

In the piece bag cell, the class summary says a card's pieces use scroll type SCROLL_NONE. The Refresh(commdef.SCROLL_TYPE, int) summary makes the same claim. The world boss chest loop compares against SCROLL_TYPE.SCROLL_TYPE_NONE in its code, yet its comment says ST_NONE. So the comments disagree with the identifier the code actually uses. Probably the enum member was renamed at some point and the prose never caught up. The card piece sort comparer's summary has the same stale SCROLL_NONE.

The fix is comment-only. I rewrite each mention to SCROLL_TYPE_NONE, the name the code already uses in the comparison, so behaviour stays the same. I could instead reword the comments to say "no scroll type" generically, but naming the real member lets a text search tie the comments to the code. I should also search the rest of the project for any leftover SCROLL_NONE or ST_NONE text and fix those too. There is nothing to unit test. A successful build and a clean search are enough.